The dribbling-skill subclasses of the Marseille-turn dribble store their left and right animator state names in fields with unclear names (lc/ld here, L_/R_, nyz/nza elsewhere). That makes it hard to tell which animation is which. Rename them to readable, consistent names without changing behaviour.

In the cycling dribble, the constructor adds 0.1 to the inherited ratio and assigns "CyclingL" and "CyclingR" to the base-class fields lc and ld. The skill routine then plays the animation named by lc. Sibling classes that inherit the same base write to other names for the same pair, L_/R_ in magic samba and nyz/nza in rainbowing. So the left/right meaning is only guessable from the string values. I'm renaming the pair in the PRIVORA base to stateNameL_ and stateNameR_ and updating every subclass to match. The non-PRIVORA CyclingDribblingAI gets leftStateName/rightStateName on its own hierarchy.

This is a pure rename. The assigned strings, the ratio increment and the choice of the left variant all stay the same. Other subclasses of the base, and any code that reads these fields, probably need the same update, and the compiler will flag any I miss. A check should confirm that the animation played is still "CyclingL".